In the taming branch of CreatureJobConsume, the trust range returned for the animal in the cage sits in a local named only by its type, vector2. When reading the job-selection message code, you cannot tell what the x and y components mean without looking up AITameManager. The related code is being cleaned up to use descriptive local names, and this spot should match. The local should say plainly that it holds the minimum and maximum trust gain. Behaviour and the messages shown to the player must not change.

Right now the taming path gets a Vector2 from AITameManager.GetTameTrustValueRange(npc, animalInside) and stores it in a local called vector2. It then reads x and y to build the trust line. If attributeNegativeFactor is below zero, that line goes through MSG_PLUS_TRUSTVALUE_RED, followed by the red percent and the low-taming-skill messages. Otherwise it goes through MSG_PLUS_TRUSTVALUE. The name says nothing about the value, so a reader has to guess that x and y are the low and high ends of a trust gain. The same kind of renaming is happening in BCR, BCMEffectTypeController and the forest-distance helper. In those places, num and num2 become names like lowestThreshold and nearestSqrDistance.

I'll rename the local to trustValueRange. That keeps the fact that it is a range, and the .x and .y reads at both message calls then make sense as they stand. I considered splitting it into separate min and max floats, but that would add lines for no gain. The range is used only as a pair, passed straight into one message function or the other.

The local is scoped to this method, so nothing outside it has to change. The only risk is missing one of the two uses. Both the red branch and the normal branch read it and must use the new name, and the compiler will catch any I miss. There is no logic to test here. At most, a check that the tame message for a negative factor and for a non-negative factor comes out the same as before is enough to confirm nothing shifted.